When a 422 or 409 response is built from a message, the envelope's error code says Unauthorized. Clients that branch on that code treat validation failures and conflicts as auth problems. A 422 should carry InvalidOperation, and a 409 should carry Constraint.

Today the string overloads of `UnprocessableResponse` and `ConflictResponse` in `ApiControllerResponses` pass `ResponseErrorCode.Unauthorized` to `ApiResponseFactory.Create`. They still send HTTP 422 and 409 through `GetActionResult`. The summary comments even note the mismatch, so it was known and documented but never fixed. The other helpers in the test table line up status and code: 404 with NotFound, 403 with Forbidden, 500 with Fatal. Only these two are off. The fix is to pick the existing enum members that fit the meaning: `InvalidOperation` for an unprocessable request and `Constraint` for a conflict. The status codes stay the same, and the summaries get rewritten to describe the new pairing. The `object data` overloads may build their envelope another way, and I still need to check them.

Any client or internal caller that matches on Unauthorized to spot these cases will behave differently, so that usage is worth a search. The test that pairs each helper with a status and code has to change so the 422 row expects InvalidOperation and the 409 row expects Constraint. Those rows then pin down both the status and the envelope code.